The backend base addresses in SystemPara are being moved to the Briretro naming, but this file's query, submit and landing requests still read SystemPara.BdToZoos_URL and SystemPara.LandingZoos_URL. This code needs to follow the rename so it resolves its endpoints from the same settings as the rest of the client. Otherwise it either stops compiling or keeps posting to addresses that no longer match the configuration. The request paths, the headers and how each reply is handled must stay exactly as they are. Only the source of the base address changes.

Today this file builds three request addresses. The query call formats "{0}/query" from SystemPara.BdToZoos_URL. The resubmit page formats "{0}/submit" from the same property. The landing call formats "{0}/landing" from SystemPara.LandingZoos_URL. Each call then posts through PostData2Str and checks GetBufferIsOK. The other files in this change are moving the same properties to BdToBriretro_URL and LandingBriretro_URL: the category delete/edit calls, the robot series change, the huashu config save/delete, and the robot log insert. So this file probably has to move too, or it no longer builds against SystemPara.

I could leave the old names in SystemPara as aliases that forward to the new ones. That keeps two names for one setting, though, and the rest of the change already switches call sites directly. Editing the three references here keeps things consistent. I keep the landing split as it is: the landing call still uses the landing base and not the BdTo base, as the comment above it says. I update that comment's mention of the landing property so it names the one the code reads.

Nothing about how the URLs are put together changes. The format strings still insert a slash between the base and the path. Elsewhere, plain concatenation relies on the base ending in a slash. Both patterns keep working only if the renamed settings hold the same values as before, and that is worth checking where SystemPara loads them. I still need to search the whole project for any remaining BdToZoos_URL or LandingZoos_URL references outside the files being edited. A test should pin down that query and submit post to the BdToBriretro_URL base with "/query" and "/submit", and that landing posts to the LandingBriretro_URL base with "/landing".